Every test fixture that starts from a new game copies the same setup. Each one wins the plane dream through its own GameWin, waits, and then taps JUMP/ACTION through the wake-up rounds by hand. Only the tap counts and waits differ between copies. I want this setup shared, so that a change to the opening sequence is made in one place and the fixtures cannot quietly drift apart.

Today OptionsStatsTests.Dreamed calls NewGame, finds the PlaneDreamMiniGame and calls GameWin on it, then waits 300. WakeUp then runs four rounds of twelve JUMP/ACTION presses, each round followed by a wait of 120. DialogQuestTests, ItemTests, HouseholdTests and SaveTests have the same loop, using 12 or 30 taps and waits of 150 or 180. I'll put two helpers on World. One does the dream win and the 300 wait. The other takes the tap count and the wait as parameters and keeps the four rounds fixed. Every fixture then calls them with its own numbers.

MovingTests is an edge case. It waits 400 after GameWin and then taps a different count each round (6, 7, 8, 10), so it can't use the tapping helper. It can still use the dream helper followed by an extra wait of 100, which keeps its total wait at 400. The fixtures are the test here: each should reach the same state as before.